In the craft panel, once the tutorial reaches step 3 or later, clicking a tab behaves backwards. The clicked tab's content hides while the previously open tab's content stays visible, and the tab highlight states are swapped. Selecting a craft tab should show its content, hide the old tab, and clear the old tab's highlight.

When Tutorial_Step is 3 or more, the handler sets this tab's tab_object inactive. If prev_tab_in_craft is a different tab, it turns prev_texture_craft_empty off and prev_texture_craft_select on, which happens only when prev_texture_craft_select is non-null. It then re-enables prev_tab_in_craft.tab_object and records this as the new previous tab, setting _move_light_subPanel_craft. Every SetActive in that path has the wrong boolean, so the user ends up looking at the old tab. The fix is to flip those booleans. The clicked tab_object becomes active, the previous tab's empty texture is shown, its select texture is hidden, and its tab_object is deactivated. The control flow and bookkeeping stay as they are.

One edge case is clicking the already-active tab. tab_object is still set active, and the prev block is skipped, which is harmless. The prev_texture_craft_* fields are probably reassigned to this tab's textures somewhere further down, and that still needs a look. A test should pin down that after switching tabs exactly one craft tab_object is active and the old tab shows its empty texture.